The test helpers can send a GET signed in as a particular user, but there is no way to send a POST as one. To check that a user without the admin role can change only their own password, tests need to post a JSON body while signed in as an ordinary user such as ram.

Today `GetAs` handles everything itself. It requests a token from the `token` endpoint with a password grant, reads `access_token` out of the JSON reply, builds a GET request, attaches the bearer header and sends it through `Api.Client`. A POST as a given user needs that same token dance. I don't want to copy it into a second method, so I'll move the token fetch and send into one private helper that takes a request already built. `GetAs` then only builds its GET, and the new post helper builds a POST whose body is serialized with `JsonSerializer` as UTF-8 `application/json`. That is probably the same body the existing `Post` helper produces. `GetAs` keeps its signature and behaves as before, including the blocking `.Result` calls.

Errors behave as they do now. If sign-in fails, reading `access_token` throws rather than sending the request without a token. The tests that use this should sign in as ram with same-pass. Posting a password change for user 4 should return Unauthorized and issue no UPDATE. Posting for user 3 should return OK and update that row.